The scheme entry in the main window can only open an existing scheme by its number. The old controlling menu could also start a new scheme, and that is missing here. When asked for a new scheme, the window should create an empty one with the first free number in the cost circle. The editor should open it in its new mode with that number filled in and still editable. If the editor does not save, the new scheme should be gone again. Without this, users cannot create schemes from the main window.

Today the main window's `Oeffne` always calls `ExternalCall.ShowDialog` with the number from the `Schema` field and new mode "0". Nothing creates a scheme first. The editor's new mode can only be reached by calling `ShowDialog` directly, which is what the test helper `Zeige` does through its `neu` string parameter. The current test `NummerUndBezeichnungEinesNeuenSchemas` passes number 2 with `neu: "1"`. That opens new mode on a number that already belongs to an existing scheme, which is not something a user could reach. That test proves the editor's duplicate check, but not that the program offers a new scheme with a sensible number.

The cause is simply that the main window has no "new" path. What the native menu did was make an empty scheme with the first free number before opening the editor. So the window gets a "Neu" choice. When it is checked, the window creates that placeholder, passes its number and mode "1" to `ShowDialog`, and drops the placeholder unless the answer is 1. I would rather do this than teach the editor to invent a number itself. The editor already works on an existing number in new mode, and keeping the creation in the caller matches how it was called before.

For the test, the `neu` flag on `Zeige` no longer fits, because the interesting part now happens before `ShowDialog`. Instead, `Zeige` takes an optional `Func<int>` that opens the editor. If none is given, it still makes the same direct `ShowDialog` call with "0", so the other tests stay as they are. The dialog answering through `Dialoge.Beantworte` and the re-throw of failures stay in `Zeige` either way.

The new test builds a `MainFrame`, sets it as `ApplicationFactory.Application`, opens `ControllingSchemen.Root` and checks `Neu`. It then opens through the link `#Oeffne?mandant=1&typ=0`. Whether `HandleLink` passes that fragment through to `Oeffne` with those values still needs a look. The answer is read back from the `Antwort` label, where "Antwort: 1" means saved. The test closes the link at the end so the frame leaves no window behind.

With schemes 1 and 2 in the data, the editor should show "3" and the field should be enabled. Typing "1" must bring back "Die eingegebene Nummer ist bereits vergeben." and reset the field to "3", the placeholder's own number, not the old "2". Then changing to 7 and saving must renumber the placeholder instead of leaving a second entry. Other cases to keep in mind are the kostenstellen type, which uses a different element name, and a cost circle with gaps. A cancelled editor must leave the data as it was. Removing the element in memory only helps if that change reaches the data file, so the save path probably needs checking.

The test should pin down exactly the list "1 Ergebnis", "2 Kurz", "7 Kurzfassung" in the file. Comparing the whole list, not just finding one scheme by name, catches a leftover 3 or a duplicate. The test also checks the answer 1 and the duplicate message text. A second test where the editor is cancelled, expecting the file unchanged, would be worth adding next.